Some of the market, outpost and garage scripts' unset references end up outside their windows. Any GameObject or Transform field left empty on these managers is created under the manager's own object, not under its window. So those parts do not hide when the window closes, unlike the controls that are placed inside it. Fields of the scripts' own nested data classes are not filled at all unless each one is listed by hand, as the market's saved amounts are today. I want every still-empty reference, nested ones included, to be created inside its window.

Today there are two filling passes. `Host.Add` records a component, and after the scene is built `Host.Fill` walks its public instance fields. Each null GameObject, Transform, engine-assembly component or asset gets a new child named after the field, always parented to `c.gameObject`. Before that deferred pass, `Scenes.Inside` runs at build time. It reflects over the script, and for each null field assignable to `dfControl` it adds that control on a new child of the window. It is called for the market, `market.PlayerSavedAmounts`, the outpost and the garage.

The cause is that `Inside` only knows about `dfControl`. Everything else the manager leaves null falls through to `Host.Fill`, which puts it under the manager object "MarketWindow2.0", "Outpost2.0" or "GarageWindow2.0". Those are the window's parents, so the objects stay visible when the window is deactivated. `Fill` also never looks inside non-null fields. A nested serializable class like `PlayerSavedAmounts` gets filled only because someone remembered to pass it to `Inside` explicitly, and then only its controls.

I could widen `Inside` to cover GameObjects and Transforms too, but that copies `Fill`'s logic in a second place, and the two could drift apart. It is cleaner to make `Host` the single place that fills. `Add` will take an optional parent to fill under, defaulting to the component's own object, and `unfilled` will remember that pair. `Fill` will take any object plus a parent. When a field already holds a value whose type comes from the game's own assembly and is not a `UnityEngine.Object`, `Fill` will recurse into it with the same parent. That covers `PlayerSavedAmounts` and any similar class without naming them. `Inside` and its `System.Reflection` import then go away. The three managers have to be added after their window exists, so the `Make("...Window")` call moves above `Add`.

Edge cases: the recursion only follows values that are already non-null, so an unset nested class stays null as before. Collections such as lists come from the framework assembly, so they are not walked. A cycle of references between game classes would recurse forever. The data classes here probably do not have one, but that still needs a look. Library controls are probably filled by the engine-assembly branch, as `Inside`'s `dfControl` case was. I should confirm that `dfControl` lives in that assembly. Otherwise the window controls `Inside` used to create would silently stop appearing. Other callers of `Add` keep their current behaviour because of the default parent. The fill also still runs only after the builder finishes, so fields the scene assigns explicitly, like the popups and `bubGameObject`, are untouched.

Timing also changes. `Inside` filled controls at build time, so code in the builder that reads them before the deferred fill would now see null. I should check that nothing in these builders reads an unset field after `Add`.

A test should build the player's scene, then check three things. An unset field on `Market_Handler`, `Outpost_Manager2` or `GarageManager` should end up as a descendant of its window rather than of the manager object. A field inside `PlayerSavedAmounts` should be non-null and under the market window. Deactivating the window should leave those parts inactive in the hierarchy.